When the company list is switched to the suppliers view (or the competitors view), the smart search does not reliably narrow that list. A misspelled supplier name such as "Leroi" should still find "Transports Leroy", and only among suppliers, not across every company. Users rely on this fuzzy search to find partners whose exact spelling they do not remember. Filtering by relation type and the smart search should work together.

Today the test for this view builds one supplier, "Transports Leroy", and one competitor, "Tissus Moreau". It only checks that clicking mnu_AllerFournisseurs or mnu_AllerConcurrents limits _gri_ListeSociete to the right relation type. With a single supplier, that check cannot tell whether a search actually narrowed anything. So I add a second supplier, "Garage Lemoine". First I check that the supplier view shows both names, sorted "Garage Lemoine;Transports Leroy". Then I tick _chk_FiltreSociete_RechercheIntelligente, type "Leroi" into _txt_RechercherSociete and press _btn_RechercherSociete. The grid should then hold only "Transports Leroy". The suspected cause is probably that the search path rebuilds the list without keeping the current relation-type filter, or that the fuzzy match ignores it. I still need to look at how Main combines the two before I fix the code.

In the test I drive the real controls rather than calling an internal search method, so the click path is covered the way a user hits it. I clear BoxText before switching to competitors. Otherwise a leftover "Leroi" search could wrongly hide "Tissus Moreau", and that last assertion is meant to check only the relation filter. An open edge case is whether switching views should clear the search on its own. The test avoids that by resetting the field by hand.